When a geo-area asset has been marked for deletion in the current unit of work but not yet saved, the lookup that searches in memory first no longer finds it. It then probably falls through to another path and gives the wrong result. The lookup should still recognise entities pending deletion within the same context.

The method returns null early when `asset` has no value. Otherwise it walks the `ObjectStateManager` entries of the context `ent` and filters them to those whose entity type is `GEOAREAASSET`. The state mask it asks for is Added, Modified and Unchanged, so a `GEOAREAASSET` already attached and then marked Deleted is skipped in memory. What happens after the loop is not in front of me. If the fallback queries the store, it would probably return that row again as though nothing were pending, or attach a duplicate. The fix is to add `EntityState.Deleted` to the mask, so deleted entries are seen in the same loop.

I prefer this to a separate lookup for deleted entries, because the existing per-entry matching applies unchanged. One thing still needs a look: whether callers should get a deleted entity back, or whether the loop body should detect that state and react to it. A test should delete an asset in a context and then call this lookup before saving. It should check that the in-memory entry is found and that nothing is reloaded from the database.